When flying a plane, the quick menu's model settings button shows the plane's quick dialog, but pressing its Apply button does nothing. Apply should reset the model, as the quick tuning dialogs for other model types already respond to their Apply buttons.

QuickTuning in Boot wires up the quick tuning dialogs. It adds the flybarless and tail components to their GameObjects, fills in their sliders, and hooks each dialog's "Apply" button to the component's ClickApply. It also sets up the multirotor's PID and rate sliders under the model settings. The plane's dialog, s_UI.quickFixedWing, gets none of this. Nothing adds a QuickFixedwing component to it and nothing hooks its Apply button, so a click on Apply is lost. I follow the existing pattern: add QuickFixedwing to the dialog's GameObject and route the "Apply" child button's onClick to its ClickApply, right after the tail setup. I also update the comment above QuickTuning to mention the plane's dialog. I assume QuickFixedwing's ClickApply does the model reset itself, and I still need to check that. The plane dialog probably has no sliders, so I pass nothing more.

A test should pick the "Plane" model and open the quick menu's "ModelSettings". It should wait until ui.quickFixedWing is visible, then move CoreWorld.model.position away from the start. After clicking "Apply", it should assert the position equals CoreWorld.startPosition.